The command handlers in this view model take a parameter named `obj`, which tells a reader nothing about what the value is. The goal is to give these command parameters meaningful names, as is happening in the other fitting views, so the code reads consistently. Behaviour must not change.

In this view model, `CanExecuteLinkMemory` and `ExcuteLinkMemory` both take `object obj`. `CanExecuteLinkMemory` ignores it and checks only whether `CurrentSide` intersects `_AssociatedSide`. `ExcuteLinkMemory` passes it to `CanExecuteLinkMemory` as a guard, because Execute can be called without the UI checking CanExecute first. The name `obj` adds nothing. Since the argument is the generic command parameter and carries no specific meaning here, I'm renaming it to `parameter`. I'm not choosing a domain name like `doBestFit`, which fits only the OK command, where the value really is a best-fit flag.

This is a pure rename of private method parameters, so callers and delegate bindings are unaffected. The guard call has to pass the renamed argument. I'm leaving the misspelled `ExcuteLinkMemory` alone, because renaming the method touches its command wiring and goes beyond this scope. No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should confirm that executing the command on a side that doesn't intersect does nothing.